The method in Mailservice that loads a DLL by reflection and invokes a function on it uses unclear local names. `bld` says nothing about what it holds, and `StartupPath` actually holds the executable's full path. I want clearer names so the method is easier to read and maintain, with no change in behaviour.

Today the method takes a DLL name. If the name contains no directory separator, it prefixes the directory of `Application.ExecutablePath`, found by cutting at the last separator. It then loads the assembly with `Assembly.LoadFile`, gets `className`, creates an object with `Activator.CreateInstance`, and calls `InvokeMember` with `functionName` and `parameters`. Two local names hide what they hold. `bld` is an opaque abbreviation for the created object. `StartupPath` reads like the WinForms property of that name, which is a directory, yet it stores the full executable path. That is exactly why the `Substring` trimming is needed.

I'm only renaming locals: `bld` becomes `instance` and `StartupPath` becomes `executablePath`. The path logic, the reflection calls and the catch block stay as they are. Both are method-local, so nothing outside the method has to change. A test isn't really needed, though an existing invocation of a known DLL function should still return the same result.